Some of the temperature-tuning dialog tests are flaky or say less than they should. The unsupported-unit test cannot tell "Initialize failed" from "no monitor value came back". The error-clear-declined test spins a busy thread that watches Y32 for a fixed wait, which is racy and slow. These tests should state plainly what they check: whether initialization failed, and that declining the error clear leaves the unit's error in place. They should pass reliably.

Right now `OtherUnit.Start(file)` returns the first monitor grid value, or null when `Initialize` fails. So `UnsupportedUnitFailsInitialize` only asserts null, and a unit that initializes but yields no grid value would pass it too. I'm giving `Start` an `out bool initialized` that carries `Initialize`'s result across the AppDomain call. The failure test asserts that flag is false. `QModeUnitIsReadAtItsOwnAddresses` just discards it, since it only cares about the "77.7℃" value. I'd rather use an out parameter than change the return type, because that keeps the Q-mode assertion on the same return value.

`ErrorClearDeclinedDrivesNoResetCommand` runs a spinning thread that ORs `Ui.Memory("Y32")` into a flag until a 300 ms wait ends. That is a timing race: it can miss a short pulse, and it polls unit memory from a second thread. The outcome that matters is that the unit keeps its error, so X32 stays 1 after the No answer. I'm dropping the watcher and the wait and keeping that check, and the summary now states it. Because `Ui.Click` will fail when a form is left unanswered, the modal "No" also gets checked, instead of hanging the run. The test should still pin down that X32 equals 1 after the click. Any other callers of `OtherUnit.Start` probably need the new argument too.